Running InstallResources with FULLINSTALL and five arguments (resource path, user resource path, resource file path, custom resource path) accepts the fifth argument but quietly ignores it, so custom packs are never installed. A full install should install the custom pack as well.

Today Main accepts four or five arguments for FULLINSTALL, and a comment there admits that the fifth is ignored. The FULLINSTALL branch passes customResourcePath to FullInstallResources, but Main sets that variable only when there are six arguments. So with five, the custom path the caller gave is dropped. I could change how customResourcePath is set earlier in Main, but that variable probably serves other commands and argument counts, and I would rather not disturb them. The narrower fix is at the call: pass args[4] when args.Length is 5, and otherwise keep customResourcePath. The stale comment then goes.

For the test, MakePack needs an optional catalog type so it can build a pack with CatalogType.Custom. The type defaults to Resource, so existing callers keep their behaviour. The test builds a custom pack named "mine" under packs/custom, runs FULLINSTALL with five arguments and expects exit code 0. It then checks that table.csv holds "a,b" in the files folder and that user_catalog.xmlz exists under the records folder for "mine".